The link helpers that build category, document and subject URLs in static-HTML mode no longer compile. They create the category, document and subject business objects under the old `GALVATRA.` prefix, but those lookup classes are now reached through the `GALVATRA.Web` namespace, the same namespace the new data-layer tests import. The helpers should find those classes again and behave as before, on both the desktop and the mobile prefix. This matters because every list and detail link on a statically generated site goes through these helpers, and nothing builds while the references are broken.

When `cms.is_html()` returns "1", these helpers look up a record and build a static path. `GetArticleListLink` and its mobile counterpart create a `GALVATRATypeList`, load the category for `TypeCon.ObjectToInt(tid)`, and return the desktop or wap prefix plus `dirname` and a slash. The document helpers create a `GALVATRADocument`, fetch only the `filepath` and `did` fields, and return prefix + filepath + "/" + did + "." + `file_fileex`. The subject helper does the same with `GALVATRASubjectList`. Each one writes the class name fully qualified as `GALVATRA.GALVATRATypeList`, `GALVATRA.GALVATRADocument` or `GALVATRA.GALVATRASubjectList`, and those names no longer resolve. The business classes are probably declared in `GALVATRA.Web` now; the new tests pull them in with `using GALVATRA.Web` and call `new GALVATRAAdmin()` with no qualifier.

This file already sits in `namespace GALVATRA.Web`, so plain `GALVATRATypeList` would probably resolve. I still prefer to write `GALVATRA.Web.GALVATRATypeList` and the matching names for the other two. The project also has look-alike types, such as `GALVATRA.Model.typelist` and `GALVATRA.VModel.v_typelist`. Keeping the qualifier makes it clear which layer is meant and keeps the edit to the prefix alone. I could instead add forwarding types under the old `GALVATRA` namespace, but that would keep two names for one thing alive.

Nothing else in these methods changes. They still accept the same `tid` and `did` arguments, and when `m_blog` is null they still return an empty string. They still use the same `GetModel` overloads, including the field-restricted one for documents, so those overloads must exist with the same signatures on the relocated classes. Other files may still use the old `GALVATRA.` prefix; I need to search the project for them, since this file is probably not the only caller.

A test should set the static flag and pin down these cases:
- a category with dirname "news" gives prefix + "news/" on both the desktop and mobile paths;
- a document with filepath "news" and did 9 gives prefix + "news/9." plus the configured extension;
- a subject's dirname gives the matching folder link;
- an id that does not exist gives "".

These tests can run inside `WebHost.Run` against the seeded database, the same way the data-layer tests do.